The test host's player has no real parts behind the character. Its character state controller gets an attack clip that the player tests wire in by hand. It has no clothes, no default idle or walking state, no light and no footprints. So nothing can check that putting on clothing from the bag shows it on the model. Nothing can check how the player's light or steps behave either. The host player should carry the model's real parts, built from the game's own settings and clothes data. Then a test can show that a fur hat worn from the bag replaces the bare head on the model.

Today the level setup in the player tests places the ground, the cabin's spawn point, the floating text view and the pool of notice views. It also finds the scene's CharacterStateController and writes a new AnimationClip named "Attack" into its attackAnimations field by reflection. That is a local patch. The host's player carries a BoxCollider and the Character layer, and the comment there says it lacks the character's parts. Apart from that attack list, the controller is probably left bare: no clothesObjects and no defaultObjects. An equipment test would have nothing to toggle.

The better place for these parts is the host's own player setup, next to where it adds the collider. That way every suite gets the same player. The attack clip should come from the player's visual settings, the Attack entry of PlayerAnimationStateSettings, and idle and walking come from the same settings. The clothes list should be built from ClothesDatabase, so each item has a renderer that starts hidden. Each clothing subtype gets a default look that starts shown. I will also give the player its animated model with an event relay, two feet, a footprint decal and a PlayerLightController over the child light. The world tests can then cover dusk lighting and footsteps. Once that is in place, the hand-written attack clip in PlaceLevel is redundant and can go. Its summary comment should drop the mention of the attack animation.

For the test I want the real path a player takes, not a call into the equipment code directly. I look up FurHat's definition in ItemDatabase and pick its single entry in clothesObjects. I pick the single default look whose subtype equals a Clothes subtype built from the hat's ItemSubtype. Before anything happens, the worn renderer should be disabled and the bare one enabled. Then I add the hat to storage, press OpenEquipment and take the first ItemStorageView of the popup's storageSlots grid. I send it two pointer-downs, which probably reads as a double click that equips the item.

The assertions come after that. The head slot reports an equipped item, the worn renderer is now enabled, the bare head is disabled, and no exceptions were logged. Using Single on both lookups also checks that the host builds exactly one entry for this hat and for its subtype, so a duplicate would fail loudly.